In TabVedio, the private field that records whether the user accepted the swear prompt is named `sw`. The name says nothing about what it holds, and it is read across an await in LoadDataSwear. It should have a name that states its meaning so the flow is easier to follow and maintain.

Today `Swear()` sets `sw` to `result` when the prompt is shown, marks `Utility.Settings.LastUsedSwear` as "True" on the relevant path, and otherwise sets `sw` to true. The caller awaits `Swear()` for non-visitors and calls `LoadData(c)` only when `sw` is true. The behaviour is fine. The problem is that a bare two-letter field carries state across an await, and you can only tell what it means by reading `Swear()`. Renaming it to `swearAccepted` makes the condition in the caller self-explanatory. I'm keeping it a field instead of having `Swear()` return a Task<bool>, because that would change a signature that other code may call, and I want a pure rename with no change in behaviour.

Every read and write of the field has to change together: the declaration, the check after `await Swear()`, and both assignments. The existing comment about LoadDataSwear reading the value after the await still holds. No other files in the project change; I should still check whether anything else there refers to this field. There is nothing new to test. The accepted and declined paths should behave exactly as before, with data loading only after acceptance.